Server channels created by the remoting helper always listen on every network address of the machine. Operators need to restrict a server to one interface, such as loopback or an internal NIC, so it is not reachable on all addresses. Existing callers must keep working unchanged.

Right now CreateServerChannel builds a Hashtable of channel properties with only "port" and "name" set, then passes it to HttpChannel (or, probably, the TCP channel in the other branch). Since no binding address is set, the channel listens on all addresses. The remoting channels already accept a "bindTo" property in that dictionary, so I don't need a custom listener. I only need a way to get the value into the dictionary.

I'll add an optional bindTo string parameter that defaults to null. That way every existing call site still compiles and behaves as before. The key goes in only when a value is given, because putting a null or empty string into the dictionary might upset the channel's property parsing. I pass the value through as-is and leave address validation to the channel. Callers that should expose the option, probably configuration or command-line handling elsewhere, still need wiring. A test should check that a server bound to 127.0.0.1 is reachable through loopback and that omitting the argument still binds on every address.